The tracing helper that dumps the endpoint wire's 2D curves is called `fxe`, and nothing about that name says what it does. Anyone reading the border-building code has to look up the helper to understand the calls. It should have a descriptive name so the call sites read clearly.

On `PlaneLinearExtendedScope`, `fxe` dumps the endpoint wire's 2D curves while local tracing is on, and returns early when `traceLocal` is off or the curve sequence is null. In this file it is called at three stages, each with a label: "pre-border" with the rebuilt curves before the border construction attempts, "post-border" with the border's path subcurves, and "post-face" with the 2D curves collected from the replacement face's edges. The name tells a reader none of this. I'll rename it to `TraceEndpointWireCurves`, which says what it does, and update all three call sites. A wrapper or alias would leave the opaque name in place.

This is a pure rename. The signature, the labels, the `ref details` argument and the surrounding try/catch blocks stay as they are, so behaviour does not change. I still need to search the project for any other callers of `fxe` before removing the old name. A successful build is the real check. If there are trace tests, they should still see the same three labels in order.